In the schema model's field collection, the two methods that move a field up or down in the table's field order name their parameter `sdrMove`. The rest of the class uses an `fld` prefix for `Field` values (`fldChange`, `_afldFields`), so `sdrMove` looks like it refers to some other kind of object. That makes the move logic harder to read. Please rename the parameter so it follows the field naming convention. Moving, ordinal updates and change notifications must behave exactly as they do now.

`_RowMoveUp` and `_RowMoveDown` both take a `Field` named `sdrMove`. Each method looks up the field's index in `_afldFields`. If a move is possible, it removes the field and raises `OnFieldChanged` with `Removed`. It then reinserts the field one slot up or down, renumbers from the lower affected index with `_SetOrdinals`, and raises `Added`. If the field is missing from the list, or already at the boundary, the method returns false and sends no notification. The behaviour is fine. The trouble is the name: the class follows a Hungarian-style prefix scheme, and a `Field` there is `fld`, as in `fldChange` just above. `sdr` hints at some other type, which is misleading in a spot where the exact object passed to listeners matters.

I'll rename the parameter to `fldMove` in both methods and update every use: the `IndexOf` lookup, both notifications and the `Insert` call. I'm not touching the control flow. It would be tempting to merge the two nearly identical methods into one that takes a direction, but that is a separate refactor with its own risk to the ordinal and notification order. It doesn't belong in a naming cleanup. Both methods are `internal`, and C# callers that pass arguments by position are unaffected, so renaming a parameter doesn't change those call sites. Still, I should search for any named-argument uses such as `sdrMove:`, because those would stop compiling. Any doc comments that mention the old name also need updating.

No new test is strictly needed, since behaviour doesn't change. Existing tests should still cover the contract. Moving up from index 0, or down from the last index, returns false with no events. A valid move produces exactly one `Removed` and then one `Added` for the same field instance. Ordinals are contiguous afterwards. A field that isn't in the list returns false.